Two SettingUnitConfig processes can run at once on Mono, because the named-mutex single-instance guard only works within one process there. Both then listen on the unit's settings port, and a second instance should fail instead of silently sharing the port.

Right now StartUpMain creates its listener with the UdpClient constructor that takes clsChoyStickCommand.pcToUnitPort, turns on broadcast, and receives on that port. The comment I'm adding records the root cause: Mono's named Mutex only applies within one process, so the single-instance check does not stop a second launch. On that runtime a second launch can probably bind the same UDP port too, and the two instances would then both handle RM/SM requests. Since the port is the one resource both instances must own, I'll use it as the lock. I create the UdpClient unbound, set ExclusiveAddressUse to true, and then Bind the underlying socket to IPAddress.Any on pcToUnitPort myself. ExclusiveAddressUse has to be set before the bind, so the port-taking constructor can't be used here.

A second instance's Bind then throws. What the caller does with that exception still needs a look, so the process ends cleanly. Broadcast and the receive endpoint stay as they are. The new tests start the server, wait for "Start UnitSettingServer.", and then send RM and SM packets to port 50127 on loopback. A test could also start a second instance and check that it fails to bind.